In Stage, the board sprite code compares a block value against a bare 10000 to decide whether a random card_10000–card_10003 sprite is shown. That threshold should come from the block value definition so it cannot drift from how blocks are classified elsewhere.

Right now the sprite setup computes rewardInd as a random integer in Range(10000, 10004) when value is at least 10000, and otherwise uses value itself, then formats "card_{0}". The 10000 in the comparison means "this is a penalty block", but it reads as an unexplained number, like the raw ResCode and version literals elsewhere in the project that are being swapped for named constants on CommonCBData, ConfigData and FormatData. I'll compare against Block.VALUE_PENALTY instead. I'm assuming it equals 10000, and that needs a check, because otherwise the behaviour changes.

I'm leaving the Range bounds as literals. They are sprite-name indices tied to the four art assets, not the block threshold, even though they currently share the number. The upper bound stays exclusive, so card_10003 is still the highest. A test should confirm that a value just below the threshold maps to its own card name, and that values at or above it always yield one of card_10000 to card_10003.